Every job test class repeats the same boot script as its own private constant: wait, tap the title, wait for the town. New test classes, such as a second festival suite, need the same start. A change to boot timing should be made once, not in every file.

Each test class, ArbeitJobsTest among them, declares a private const Start equal to "wait 20\ntap ScreenTop\nwait 60". BootJobsTest, BattleJobsTest, MenuJobsTest and the rest carry identical copies. MenuJobsTest and ExtrasJobsTest also build their Menu constant from Start. The Game harness drives the Player, and the title-to-town sequence is a fact about the game, so Game is the natural owner. I'll make Start a public const on Game. Each test file then imports it with `using static Game`, so every existing use of the bare name Start still compiles, including the const concatenations. A shared base class would also work, but test classes needn't inherit anything, and a static import is lighter.

The constant must stay a compile-time const, or the Menu constants in other classes that are built from it stop compiling. I also have to delete every local copy. Leaving one in place would quietly shadow the shared value, so I should search the whole project for stragglers. No new test is needed: the existing job tests pin the behaviour, and they should pass unchanged.